There is no test coverage for two behaviours people rely on. When a goods grid is exported to CSV, a description field that contains a double quote and a line break has to stay one field, so the file reopens correctly in a spreadsheet. When a backup is compressed into a destination folder that does not exist, the operation has to report failure and leave the source backup file in place, so no data is lost.

The test class already round-trips a password-protected 7z backup through MyCompression and exports a print job from its report, so the harness is in place: a temp `dir`, `Dialogs.During` to capture message boxes, and the exporters called directly. What is untested is the awkward input. MyExcelExport.SaveDataTableToCSVOrTxt takes a DataTable, a path and the format string "csv", and returns the path it wrote. I want a row whose second column holds an inch mark and a CRLF, with Persian text on both sides. The assertion should pin the standard CSV form: the field wrapped in double quotes, the embedded quote doubled, the line break kept inside the quotes, and the plain first field left unquoted and followed by a comma. A substring check with Assert.Contains avoids depending on how the header row or the trailing newline is written.

For compression, I point DoCompressFile_SevenZipSharp_7ZipOrFirstPosibbleFormat at a path under a "gone" subfolder that does not exist, and pass the same password with the final flag set to true. I don't know for certain what that flag controls, and it needs a look. If it means deleting the source after compressing, this case matters even more, because the source must survive a failed compression. I accept either null or an empty string as the failure result, and I don't assert on dialogs, since the method probably shows an error message. The second check is simply that the source file still exists.

If either test fails, the fix belongs in the export or compression code. Only the tests change here.